When a role levels up into a new function (for example the mount at level 2), the function-open notice appears. Tapping its close button should fly the icon to its button and close the notice, but that ending can be lost, which leaves the notice stuck on screen. Any timer that is disposed while still running should still finish its end step, and a test should cover the notice flow.

Today NKTimer.Dispose calls Stop, then clears Tick and EndCallBack. A timer that is disposed while it is still running therefore never reaches its EndCallBack. The notice's fly-and-close is probably driven by such a timer, so anything that disposes it early (closing, tearing down) skips the close. I could patch the notice alone, but then every other timer owner with the same pattern stays exposed. I'd rather make Dispose itself run the end once for a timer that was still running. I'll capture IsStarted and EndCallBack before Stop, because Stop likely clears the started state. I'll make the call only after the fields are nulled, so a second Dispose from inside the callback cannot fire it again. I'll pass Args or EventArgs.Empty, since Args may be null. A timer that was never started, or has already ended, gets no call.

Callbacks can tell this early end apart from a normal one, because CurrentTimes is short of Times. The summary comment needs to say this. Other NKTimer users whose end callback does real work probably deserve a look, since they will now see that call on dispose. The test should log a level-1 role in and push a NOTIFY_EXPCHANGE to level 2. It should then check that FunOpenView opens with the NZ_zq icon, tap closeBtn, and after the frames pass assert that the view is closed.